When an agenda is built, the entry that starts a new agenda shows the same section number as the section right after it. That duplicate numbering is confusing. An agenda start should not take up a section number, and it should not share the next section's number either.

In the loop over sections, SetSectionNumber(section) raises SectionNumber by one when SectionName.IsStartingNewAgenda is true, and it also resets SubsectionNumber to 0. After SetSubsectionNumber(section), SetSectionNumber(sections, section) adds the entry using that raised value. Only after that does ResetSectionNumberForNonAgenda take the number back. The following real section then raises it again to the same value. So the agenda-start entry and the next section carry the same number. The comments in the constructor and in SetSectionNumber describe this order as intended, but the result is the duplicate.

The smallest fix is to run the rollback before the entry is added. The raise still happens in SetSectionNumber, so the subsection reset and the rest of the path stay as they are. The entry is then recorded with the restored number, which is probably the previous section's. I would rather not stop raising the number at all, because the rollback method and the subsection handling probably depend on this sequence; that is worth a look. Both comments need rewording to match the new order. A test should build an agenda start followed by sections and check two things: the first section after the start gets the next unused number, and the agenda-start entry does not carry that number.